On the Rhode Island return, putting an amount into the RI-1040 earned income credit through its override button does not reach the calculation. The override is kept as the user's figure, but the overpayment and the refund/owe meter keep using the calculated credit. That means the return shows a refund that does not match what the preparer entered. The overridden credit should be the payment the calculation uses, so that both the stored overpayment and the meter reflect it. A UI test on a copy of the RI sample should pin this down.

In the Rhode Island calculation, the helpers that read amounts (Amount for one column, and the summing helper over rows and columns) take the raw stored value through BraneNo.FormatAmount. Nothing checks whether the user overrode that field. So the override dialog saves a value, and the calculation then reads past it. The overpayment and the meter come out as if no override had been made.

The fix belongs at the read point, not at each call site. I will wrap both helpers' reads in BraneNo.OverrideAmount, passing "RI", the table, the column, "1001" and the formatted stored value. An override then replaces the value wherever these helpers are used, and the calculation code itself stays untouched. Patching only the EIC line in the calculation would leave every other overridable field with the same gap. The summing helper passes strTable straight through, and strTable may carry a where clause. I still need to check whether OverrideAmount matches on a bare table name, or whether the override lookup misses for tables read that way.

The test copies RISAMPLE.xml to a unique return name and opens the hub on the RI1040 node. A timer waits for frmOLTSTRIOverride to appear, sets txtOverride to 500 and clicks cmdSave. The override button is the first Button inside txtRiEic. After Settle, ri_overpaid in ri_1040 should be 2093: the sample's overpayment of 1,593 plus a credit of 500 where there was none. The OLTSTRI meter's lblRefundOweVal should read "$ 2093". Checking both the stored value and the meter shows that the calculation and the display agree.